When the mouse moves over a city, the journey route to it does not highlight until some other event refreshes the journeys. The hovered route should show on the next frame, so hovering gives immediate feedback. Clearing the hover must also not fail when no player is set.

Right now the hoverCity setter changes the isHovered flags and calls RefreshCursor. It never marks journey appearance dirty, so the hover route lines wait for the next unrelated journey refresh. The comment even says this outright. Also, when the old hover city is cleared, the setter assigns player.hoverRouteFinder = null without first checking player. The selectedCity setter does check player for null, so the two disagree. If player is null, this path probably throws.

I'll call MarkJourneyAppearanceDirty after RefreshCursor, inside the same change guard, so it runs only when the hover target actually changes and not on every frame. I'll guard the hoverRouteFinder reset with a null check on player, to match selectedCity, and update both comments. The test should move the mouse over Paris and run a couple of frames, without selecting anything. It should then assert that the journey to Paris reports isPartOfProjectedJourney.